The helicopter's propeller spin speed, top sound pitch and ramp duration are hard-coded literals (20, 2.0, 10) repeated in the Update logic. Designers want to tune these per helicopter, for example in the Inspector, without editing code, while keeping the current behavior as the default.

Right now the warm-up branch (when isStart is true) lerps speed from 10 to 20 and pitch from 1.1 to 2.0 over time/10. The steady branch after it lerps speed from 0 to 20 and pitch from minSoundPitch to 2.0, also over time/10. So the peak speed and peak pitch each appear twice as magic numbers, and the 10-second period four times. minSoundPitch is already a field, which suggests the other limits should be fields too. I'll replace 20 with maxSpeed, 2.0f with maxSoundPirch (name kept as the field is declared elsewhere; the spelling is odd), and 10 with maxTime in both branches, so the two phases can't drift apart.

The new fields need defaults of 20, 2.0 and 10 so existing scenes behave the same. maxTime must not be zero or the division breaks. The flip logic that sweeps time back and forth probably compares time against 10 too, and that should use maxTime as well; I still need to check that. A test should confirm that speed and pitch reach the configured maxima at time == maxTime.